If a user opens the 2018 processing-plant report window and chooses print preview before generating any data, the preview doesn't know the reporting period or installation. It should come up with an empty report whose header already shows the year and quarter chosen in the editors on open, such as "kwartał 2/2024". It should not fail or show a blank period.

Right now `Otworz` does two things together. It reads `data_od` and `data_do` from the `DataOd`/`DataDo` editors, takes the first `Instalacja` from the session (or creates a new one), and builds `vModel`. Then it loads the recycling, recovery and disposal data. When the window opens, the initialization only sets `RokSprawozdawczy` and `kontener_kwartal` to today's year and quarter. So until `Otworz` runs, the period fields, `form_instalacja` and `vModel` are unset, and a print preview launched early has nothing to put in its header. The loading part is costly and belongs to generation, so I don't want to run the whole of `Otworz` at startup.

I'll move the period, installation and empty-model setup into its own method that takes a `Session`. `Otworz` will call it and still do its own loading. The initialization will also call it with `DM.Kontekst`, right after the year and quarter are set. I'm assuming that setting those editors already fills `DataOd`/`DataDo`; that still needs checking. If it doesn't, the header will show stale dates. A test should open the window and invoke `MenuDrukuj_PodgladWydruku_ItemClick` straight away. It should then assert that the `PrintPreview` form's title contains the current quarter, computed as (month + 2) / 3, and the current year. After that it closes the preview and carries on with the existing generation flow.